In the method that loads the default window layout, the stream read from DefaultWindowSetting.xml has the generic name iOStream. That name says nothing about what the stream holds, which makes the method harder to read. The variable should have a name that describes its purpose, and the behaviour should not change.

This method opens DefaultWindowSetting.xml from Application.StartupPath with File.OpenRead. It sizes a byte buffer from the stream's Length and reads byte by byte with ReadByte until it gets a negative value. Later it calls Close on the stream. The local that holds this stream is called iOStream, which only repeats its type. I want a name that says it is the layout file, so I'll call it layoutStream.

This is a pure rename of a method-local variable. Every use has to change together: the declaration, the assignment from File.OpenRead, the Length used to size the buffer, the ReadByte call in the loop, and the final Close. Nothing outside the method can refer to a local, so no other code needs to change. I'm deliberately leaving the logic alone, including the missing file throwing and the byte-by-byte read. There is nothing new for a test to pin down beyond the build succeeding and the default layout still loading the same way.